The friends stats screen crashes when a friend belongs to a group ID that is not in the phone's locally stored group list. This can happen for a group that has not yet been fetched on this device. Building the friend stats currently throws in that case, so the whole list fails to load. Such a friend should still appear, shown with no group name and the colour normally used for "no group". Both places that build friend stats need to behave the same way.

In the method that builds and filters friend stats, FriendsStatsCleanAndSort, a friend with a positive groupID gets its GroupName and GroupColourID by looking the ID up in App.Database.FriendGroupsList() with Where(...).FirstOrDefault(). The code then reads .Name and .ColourID straight off the result. If the ID has no local match, FirstOrDefault returns null and the property read throws. The comments already say so. A second method later in the file repeats the same lookup, and its comment says the two must be kept in step, so both need the fix.

I'm choosing null-conditional access rather than throwing or skipping the friend. Skipping is what the view that builds the group list now does, but here it would hide a real friend from the stats. With the change, the name becomes null, and the colour falls back through ?? to 12, which the comment describes as the no-group colour. GroupCount stays 1 and the groupIDs entry is still added, so the friend still counts as being in one group for the group filters. I'm also correcting the comment on the groupFilter == 2 branch to "Multiple groups", because that branch keeps GroupCount > 1, not all groups.

A test should give a friend a groupID with no matching local group and check four things: no exception is raised, GroupName is null, GroupColourID is 12, and the friend is still in the returned list. It should run against both methods.